When the two string settings stored with property ids 1068 and 1069 (the authentication ID and password, going by related code) are saved into the setup buffer, a shorter or empty value does not fully replace the old one. Bytes from the previous value stay in the field, and a long value can spill past its field. Saving should leave each 33-byte field holding exactly the new value, capped at 33 bytes, with no leftover bytes.

Right now each value is encoded with `enc`, and every encoded byte is copied to `pDat + 479892` or `pDat + 479928`. No terminator is written and there is no upper bound. If the string is empty, the guarded block is skipped and the field is never touched. So after a shorter value, the tail of the old value is still in the buffer. After an empty value, the entire old value is still there. A value longer than the field runs on toward the next offset; the two starts are 36 bytes apart. The checksum at `479840` is computed after these writes, so it faithfully covers whatever stale bytes remain. The cause is that the copy length follows the string and not the field.

I could keep the existing loop and cap it with `Math.Min`, as two sibling writers do. That fixes the overrun but still leaves stale bytes. Writing only a terminator would depend on every reader stopping at it. Instead I want the loop to always walk the whole 33-byte field, writing the encoded byte where one exists and zero otherwise. This drops the empty-string guard and handles both problems the same way, matching the other writers being changed alongside.

One edge case remains: a value over 33 bytes is cut at the limit, possibly in the middle of a multi-byte character, which is probably acceptable. A test should cover four things. Save a long value and then a short or empty one, and check that the field's tail is all zeros. Check that exactly 33 bytes are written and the bytes between the fields stay as they were. Check that an over-long value is truncated at 33. Check that the checksum matches the cleared buffer.